The secret-handling helper in AppSettings is hard to read because its names are single letters. The delegate parameter is `f` and the local function is `T`. Someone scanning the list of secret fields has to work out what `T(AgentToken)` means before they can check that each secret is handled the same way. I want the method to read plainly, with names that say what happens, so future edits to the secret list are easy to review. Its behaviour must stay exactly the same.

TransformSecrets takes a `Func<string, string>`. PrepareForUse passes Unprotect, and the Protect helper nearby suggests a matching save path. A local function `T` returns the value unchanged when it is null or empty, and otherwise applies the delegate. Each secret property is then reassigned through `T`: AgentToken, the cloud keys, MasterPassword, ExplorerAccessPassword, and the SMS and WhatsApp notification credentials. The logic is correct. The only problem is that `f` and `T` tell the reader nothing, so it is not obvious that empty values are skipped on purpose.

I'll rename the parameter to `transform` and the local function to `TransformIfSet`. That name carries the null-or-empty guard in it. I considered a helper method that loops over a list of property accessors, but that is a larger structural change with its own risk of missing a field. A straight rename keeps the one-line-per-secret layout, which is easy to compare against the property list. The local function stays local because nothing else needs it, and it closes over `transform`.

The signature keeps the same parameter type, and the method is private, so the rename shouldn't affect callers. Still, I'll quickly check that no caller in the class passes the argument by name. No other code should need to change. Existing round-trip tests, if there are any, still apply: protecting and then unprotecting should return each secret, and null or empty values should come back unchanged.